A nested multipart part whose body begins with preamble text before its first delimiter, such as "This is a multi-part message in MIME format.", is not parsed correctly. A part with an empty header block also ends the whole loop early. Both should be handled. The nested bodies should come out right, and a headerless part should be read as text/plain.

Today the part loop reads headers through a BoundaryStream and stops whenever `headers.Count == 0`. That treats a part with no headers the same as the end of the stream, so a legitimate headerless part ends parsing. I'll also check `stream.Position == 0`. Then the loop only stops when nothing at all was read, and an empty header block falls through and is treated as text/plain. For a nested multipart, the code rewinds `_stream.Position` by `boundaryAscii.Length` and calls `getNodes` straight away. That assumes the nested boundary comes right after the headers. With a preamble in between, the recursion starts in the preamble text.

The existing helpers `dumpPrologue` and `checkForParts` probably already do the skip-preamble work for the top-level message, so I'll call them after the rewind. I won't write a second skipper. If `checkForParts` finds no part, the recursion is skipped. The nested-alternative test should gain a preamble line and still yield each body. A headerless-part test would be worth adding.